Every engine test class in Game.Tests repeats the same setup and teardown of static engine state (frame loop, network server and clients, player controllers). Some copies already differ, such as one that never sets dontListen. The reset should live in one place so every test starts and ends from a clean, identical state.

GameJobsTests implements IDisposable. Its constructor resets FrameLoop and NetworkServer and sets NetworkServer.dontListen. Its Dispose clears both PlayerData controllers, shuts down all clients and the server, and resets FrameLoop again. ObjectsTests, HudWidgetTests, ActorJobsTests and PlayerActorsTests carry identical copies of this. HudTests differs: its constructor leaves out dontListen and sets it later inside its host helper. HudWidgetTests and HudTests also each build their own GUI with a GUIManager and HUD. When these copies drift apart, tests can pass or fail depending on the order they run in, because the state is static and the Engine collection only keeps them from running at the same time.

I'll have each class derive from a shared EngineTests base that does the reset and teardown. This also looks like the natural home for a common Gui() that returns the GUIManager and adds the HUD player parents. Then HudWidgetTests can take the HUD from that, and HudTests can drop its own parent setup and its separate dontListen call. In GameJobsTests the System.IO using probably becomes unused, and the other classes no longer need System. After this, each class should still pass when run on its own and in any order within the collection.